The distance node in the enemy behaviour tree breaks in two situations. When a vector is pushed into one input, the node reads the other point with GetVector every time, even if that other input is a GameObject or a waypoint name. It also fails outright when the other input has no connection. Deleting a distance node that feeds several successors does not disconnect all of them cleanly. The node should get the other point according to that input's actual type and report -1 when that input is unconnected. Deleting the node should detach every successor, so trees built with mixed input types work reliably.

Today, when SetInput receives a pushed Vector2 on index 0 or 1, it casts the other input's Ancestor.Node to IVariableOutput and calls GetVector on it, whatever that input's type is. An input of type GameObject or String therefore gets asked for a vector it probably does not provide. If the other input has no ancestor at all, the cast yields null and the call throws. The result depends on how the node was wired, which makes the node unusable beyond the vector-only case.

I want one private helper that turns an input knob into a point. It switches on input.Type. For Vector it uses GetVector. For GameObject it takes GetObject(...).transform.position. For String it uses GetString and looks up the name through actor.BattleArena.NavMesh.GetWaypointByName, taking its Position. Any other type falls back to Vector2.zero. This mirrors how a pull-based distance computation would resolve each input, and it keeps SetInput short. Before calling the helper, SetInput checks whether the other input's Ancestor.Node is null and yields -1 if so. A negative distance cannot occur naturally, so it serves as a sentinel that successors can test without an exception. A GameObject source returning null, or an unknown waypoint name, would still fail inside the helper. I leave that to the sources and note it as something to look at later.

Separately, the teardown loop walks VarOutput.Successors from index 0 upward while each iteration calls RemoveConnection on the successor. That call most likely removes the entry from this same list. Going forward then skips every other element and leaves dangling connections. Iterating from Count - 1 down to 0 keeps the remaining indices valid as entries disappear. The summary comment on SetInput also needs updating: the other point is now resolved by type, and -1 stands for an unconnected input.

Tests should push a vector into input 0 while input 1 is fed, in turn, by a vector, a GameObject and a waypoint name. Each case should be checked for the right distance reaching the successors. Another test should push with the other input disconnected and expect -1 with no exception. Finally, a node with three or more successors should be deleted, and afterwards none of them should still point at it.